When the whole-body acquisition parameters load into the position panel, the bed count shows one fewer than the number of FOVs configured. Three FOVs come out as two beds. The panel should show the real FOV count so that the planned scan positions and length match what will be acquired.

Right now the loader sets m_AcqPositionModel.BedNumber to detectorImageParam.nNumberOfFOV_WB minus one, and a comment even spells that out (3 FOVs give BedNumber 2). The model now places beds itself. CalcTablePosition clamps the start with ValidateStartPosition and then calls CalTablePOS(BedNumber, ScanDirection, ...), so BedNumber should probably be the actual count of beds and not a zero-based last index. Passing FOV minus one would lay out one bed too few and get the end position and length wrong. I'll assign nNumberOfFOV_WB directly and drop the stale comment, rather than adding one back inside the model, because the field names a count everywhere it is shown.

I still need to check whether any other reader of BedNumber assumes the old zero-based meaning, and what a single-FOV protocol does now that it yields 1 and not 0. A test should load a protocol with three FOVs and assert that BedNumber is 3. Scan direction and table height handling stay as they are.